The double-click check that closes a polygon uses a one-second threshold written as a hand-multiplied tick count in two places. Readers have to do the arithmetic to confirm it means one second. The threshold should read clearly as one second, with no change in behaviour.

In both click handlers, `elapsedTicks` is `time - _oncetime`. A click closes the polygon only if `elapsedTicks` is below a local `second` constant, is not null, and lies within 4 pixels of the previous vertex on both axes. That constant is written as `1 * 1000 * 1000 * 10`. It does equal 10,000,000 ticks of 100 ns, which the nearby comment explains, but the literal itself hides the meaning and is easy to mistype in one copy and not the other.

I'll set `second` from `TimeSpan.TicksPerSecond` in both handlers. It is a compile-time constant with the same value, so it still works as a `const long`, and nothing about the comparison or the pixel tolerance changes. I could move it to a single shared field, but a named framework constant at each site is enough here. This assumes `time` and `_oncetime` really are in 100 ns ticks, as the comment states. A test could confirm that a second click just under one second closes the polygon and one at exactly one second does not.